The Skia layers have no Arrow node that works with the newer paint type (the one that Stroke and the other VaryingSKPaint-style paint nodes produce). A patch that builds its paint with those nodes cannot draw an arrow from one point to another without converting the paint. I want an Arrow layer that takes that paint. It should keep the usual inputs (From, To, Tip Size, Tip Widening, Tail Enable, Enabled) with the same defaults. It should not rebuild its path every frame while nothing about the arrow's shape changes. The existing Clear layer must keep compiling and clearing the canvas as before.

Today the Clear layer passes a bare null as the paint argument to Draw and clears the canvas to the converted color in its delegate. Other nodes are being added alongside, so Draw probably gets an overload that takes the new paint type. A plain null would then match more than one overload and stop compiling. I cast it to VaryingSKPaint so the existing overload is still chosen. Behaviour stays the same, since the paint is ignored by the clear delegate anyway.

For the arrow, the path geometry already exists in the Paths.Advanced operations as AddArrow, and there is a PathLayer_C that draws a path with a SkiaPaint_R. I compose those instead of writing a fresh Draw delegate that calls AddArrow inside the render callback. That alternative would rebuild the path on every render. I would also lose whatever the path layer already provides, probably bounds and notification handling. The arrow node therefore holds three things: the last geometry, the built path, and one path layer, which it creates lazily from its own context.

The geometry is five values: From, To, Tip Size, Tip Widening and Tail Enable. I keep them together as a value tuple and compare them with Equals, so any change to any one of them triggers a rebuild. Paint and Enabled are not part of that key. They go straight to the path layer every frame, so a paint change never rebuilds the path. On the first call FPath is null, which forces the build even though the default tuple might happen to equal the inputs. The comparison is exact on floats, so even a tiny jitter in From or To rebuilds, which is correct. AddArrow receives a new SKPath each time rather than appending to the old one, so arrows never accumulate. The Update signature carries the same serialized defaults as the arrow users know: To of "1, 0", Tip Size 0.1, Tip Widening 0.05, and Tail Enable and Enabled both true.

A test should check three things. The same inputs on consecutive frames keep the same path instance. Changing each geometry input individually produces a new path. Changing only the paint or Enabled does not. Clear should still fill the canvas with the given color.